References to the data-access reader type in the branding template form are written only as `services.…`. That short name is fragile and may resolve to the wrong thing or fail to resolve. The form should reliably bind to the soldaro services library so the project builds and behaves as before.

The form refers to `services.SessionReader` in two places. One is `BuildTypes`, which reads `DynamicCollections` rows with `dscScope = 3` ordered by `dscName`. The other is the constructor of the nested `DocumentType` class. Both rely on the compiler resolving the bare `services` prefix, probably through a project-level import or namespace containing `soldaro`. If another `services` becomes reachable from this code, that lookup can become ambiguous or bind to the wrong type. The same pattern appears across the project, so I am treating it as one sweep rather than a fix for this form alone.

I could add an `Imports` alias or rename whatever would collide. Writing the full `soldaro.services` prefix is more local, needs no project-wide setting, and matches how `ManagersAccess`, `Brandings`, `frmCarModification` and `frmCardsIO` are being changed. That includes their `services.SQL.classSQLCollection` and `services.mdlSQL.GetFilter` uses. Other files may still use the short form and need a look.

There is no change in behaviour. The reader is still read and turned into `DocumentType` items as before. The check is that the project compiles cleanly and the type list still appears in name order.